Comparing or cloning an obsolete surface support object crashes when some of its optional parts are missing. In AxisSurfaceSupport_OBSOLETE_V5p0, Equals throws a NullReferenceException when this object's mesh, domain, stiffness, nonlinearity or resistance is null but the other object's is not. Clone throws when any of these fields is null. Equals should return false when only one side is null and true when both are null. Clone should copy a null part as null instead of failing. This matters because such partially filled objects get compared and copied in practice.

Right now Equals checks each reference field with the pattern "both null, or this.field.Equals(that.field)". That works when both sides are null and when this side is non-null. When this side is null and the other is not, the first clause is false, so evaluation goes on to the dereference and throws. The existing comment admits this. Clone has the same weakness in a stronger form. It calls Clone() on mesh, domain, stiffness, nonlinearity and resistance with no null guard at all, so a single missing part throws.

For Equals I want the smallest change that keeps the current shape. I'll guard the second clause with "this.field != null &&". That leaves the both-null case true and makes the this-null-only case false. The that-null-only case already hands null to the field's Equals, which should return false. I'll still check that each field type's Equals handles a null argument, since I'm inferring that rather than knowing it. Object.Equals(a, b) would be tidier, but it routes through the virtual Equals too, and keeping the explicit form matches the surrounding style. I'll also rewrite the comment so it describes the new behaviour.

For Clone the null-conditional operator fits: this.mesh?.Clone() gives null when mesh is null. The casts to AxisMesh_OBSOLETE_V5p0 and AxisDomain_OBSOLETE_V5p0 still work on a null reference. I still need to look at whether the constructor accepts null arguments, because if it dereferences any of them the crash just moves there. I'm not touching the exact double comparison of shearStiffness or the shared axisid_s list. Both are documented as they are, and neither is part of this crash.

Tests should cover, for each nullable field, both-null equal, this-null-only unequal without throwing, and that-null-only unequal. Clone should be tested on an object with every nullable field null, checking that it returns an object whose fields are null and that it compares equal to the source.